The method that collects the edges meeting at a vertex names its set "onebring" and each entry "bringid". These names do not say what the values are, which confuses readers. The locals should be named for what they hold, with no change in behaviour.

The method looks up the topology vertex for vertid and asks TheMesh.TopologyVertices.ConnectedEdges for its topology edges. It maps each edge through m_topoEdgeMap, puts the results in a FastHashSet<int>, stores that set in m_vertNeighbourCache and returns it. The locals are called onebring and bringid. Those names read like a garbled "one-ring", yet the set holds edge ids and not neighbouring vertices, so connectedEdges and edgeId describe the contents better. I could also change the method signature or the cache name, but a local rename carries no risk to callers, so I keep it local.

Behaviour must stay exactly the same. The lookup in m_topoEdgeMap still throws for a topology edge that was never reached while the mesh was built, and the comment about that still holds. The same set instance goes into the cache and is returned. Other files may have matching renames, which I still need to check. A test should pin down that repeated calls return the cached set of the mapped edge ids.